Several test classes each carry their own private copy of the reflection helpers for calling, reading and writing members of a program's forms by name. The copies have drifted. Some cannot reach private methods declared on a base form, and some cannot set static members. I want one consistent behaviour for all the tests, including this one, so fixes apply everywhere.

This test class has instance helpers Call, Get and Set. Call scans type.GetMethods(All) on the target's own type and picks the first method whose name and parameter count match. That misses private methods declared on a base class. Set always uses target.GetType(), so a Type passed as the target cannot have its static fields or properties set. The Runtime002, Network002 and Misc002 tests, and the other Designer002 runner, have near-identical copies with small differences. Network002's copy is the most complete: it walks the BaseType chain with DeclaredOnly and treats a Type as meaning its static members.

I'll move that version into a public static ProgramReflection class and bring it in with using static in each file. The local methods must go, not stay alongside: an instance method named Call or Get would shadow the static import and quietly keep the old behaviour. The local All constant may still be used by Enum, so I'll leave it. One change in behaviour: when overloads match, the most derived type's method now wins, because the search runs from derived to base. The existing tests should still pass. A test that calls a private base-form method, or sets a static through a Type, would pin the new reach.